The monitor list of recorded calls has to ask the PBX for its entries in the order the user picked. Its filter now states order in app terms, so the list must hand the PBX a PBX order, as the call, fax and voicemail lists do. Otherwise recorded calls come back wrongly sorted or the build breaks.

Today `GetEntriesAsync` in `MonitorListService` passes `ListFilter.OrderDirection` straight to `GetMonitorListAsync`, next to the end date, start date, sort key, offset and count. With the reworked filters, where audio records build a `MonitorListFilter` from a `VoicemailListFilter` with a `ListSort`, that property probably no longer carries the PBX's `UciOrderDirection`. The filter should now expose a PBX-facing `UciOrderDirection` instead. The monitor filter probably now lives in the voicemail models namespace, so this file needs that using as well.

I could translate the order inside each service. But the call, fax and voicemail services all read one derived property off the filter, and a single mapping is easier to keep right than four. The voicemail merge also shows how easily ascending and descending get swapped. A test should give the monitor list an ascending filter and a descending one, and check which `UciOrderDirection` reaches `GetMonitorListAsync` in each case.